The wastewater network analysis cannot be built or run. Its rule list creates four rules (flow-calculation type, vented, section type and backflow protection) whose code needs flow-calculation types, section types and media that this project's enums do not have. It also needs a colour table that nothing else here uses. Until those enums are extended, the analysis should build and offer every other wastewater rule, in the same order as today. The dropped rules should be clearly recorded in the rule list, so nobody thinks they were forgotten.

Today the repository's rule method returns one array of IAnalyseRegel. Some rules in it are built from _teilstrecken and _optionsGetter. RohrfolgenAnalyseRegel gets _rohrfolgeProviderGetter. RückstauschutzAnalyseRegel also gets _teilstreckenModellProvider. A group of rules works on _auslegungsErgebnis(). Four of these rules cannot be compiled against the enums this project has: DurchflussBerechnungsTypAnalyseRegel, IstBelüftetAnalyseRegel, TeilstreckentypAnalyseRegel and RückstauschutzAnalyseRegel. They refer to flow-calculation types, section types and media that do not exist here, and to a colour table that no part of this assembly uses. As long as the array names them, the whole repository fails to compile.

I could add the missing enum members, or move the rules onto values that do exist. Both mean inventing domain values that the rest of the hydraulic model does not know. The calculation, the options and the UI would then have to handle those values somewhere, and that is a much larger and riskier change. Leaving the four rules out, together with their source files, keeps the analysis honest: it only checks what the model can express. I will leave a comment in the array that names each dropped rule with its exact constructor call. Whoever extends the enums later can then put them back without searching for what used to be there.

The remaining rules keep their relative order. The analysis output, and anything that depends on message order, should stay stable for the rules that survive. I also need usings for Contracts.Optionen.Immutable, Model, Teilstrecken and the Auslegungsbasierend namespace. The fully qualified ones are probably needed because the namespace-relative usings resolve to Abwasser-specific namespaces, not the general hydraulic ones. I still need to check whether _teilstreckenModellProvider is used anywhere else once RückstauschutzAnalyseRegel is gone. If it is not, the field and its constructor parameter may produce warnings. I would rather leave the constructor signature alone, so callers do not have to change as well.

The four rule files also have to be removed from the build, or the project still fails. Other files in the same effort adjust usings and types so that the wastewater UI and the report printer compile. Those are separate fixes, and this file does not depend on them.

A test should build the repository and check the returned rules. It should contain exactly the thirteen remaining rule types in their current order and none of the four dropped ones. Building the array should not throw. It should also call _auslegungsErgebnis at construction time, so the design-based rules get the current result.